The Mekorma MICR table wrappers for ME_Enhanced_Security, ME_Error_Log, ME_Error_Log_TEMP, ME_Fieldnames_TEMP and ME_Logo_Setup always fetch their underlying Dexterity table from the shared App dictionary. They ignore the dictionary root the wrapper was created for. A wrapper built against a particular root can therefore end up bound to a table from a different dictionary, whether it is global or form-scoped. Each wrapper should resolve its table, in both the global and the form-scoped case, from its own root, the same way the other table wrappers in this namespace do.

Each of these five wrapper classes has a lazily initialised table property. When wrappedTable is still null, it looks the table up by name. If formName is null, it uses Dictionary.Tables. Otherwise it uses Dictionary.Forms[formName].Tables. After that it caches the result. The lookup always starts from App.Dictionary. That is probably a shared application-level reference rather than anything tied to the individual wrapper instance. Other table wrappers in the namespace, such as UPR_MSTR, sySecurityView and CM_Distribution_TEMP, already go through their root reference. So these five classes are the odd ones out, and their behaviour depends on whatever App happens to point at rather than on how the wrapper was set up.

The fix is to resolve from root in both branches, so the wrapper's own dictionary decides which table object is returned. I prefer this to making App configurable or swapping it before constructing wrappers. That approach would keep a hidden global dependency and would break as soon as two roots are in use at once. Going through root also makes these classes consistent with the rest of the namespace. For that consistency, I am writing the bare root form instead of this.root, and I am tidying the existing this.root.Dictionary call sites in the other wrappers to match. Those edits are purely stylistic and do not change their lookup behaviour.

Some edge cases need care. First, the caching stays the same. The null check on wrappedTable and the formName branch are unchanged, so a wrapper still resolves its table once and reuses it. Second, each of these five classes must actually hold a root that is assigned before the property is first read. I still need to check the constructors and field declarations in this file, because a root left null would now throw where App previously happened to work. Third, the form-scoped path still indexes Forms[formName] directly, so an unknown form name fails exactly as before. Further wrapper files outside these classes may also still reference App, and they need a look as well.

A test should construct each of these wrappers against a specific root, both with and without a form name. It should then assert that the returned table comes from that root's dictionary, globally or from the named form, and not from App. It should also check that repeated reads return the same cached instance.